The loading-finished flag on MyGameManager is named isLoadFish, which reads like a typo and misleads anyone working on the curtain and loading label code. It should be renamed to the name it means, while the loading behaviour stays exactly as it is today.

The flag is a public bool on MyGameManager. When the curtain opens, the manager sets the flag to false and starts LoadText. The curtain coroutine then yields each frame while the flag is false and hides the curtain once it turns true. In LoadText, the label counts up freely to 80. Past that it keeps counting only while the flag is false, and on reaching 100 it sets isStart to false and the flag to true. The name isLoadFish is clearly meant as "load finish". I am doing a plain rename to isLoadFinish, not a rework of the handshake, so the logic stays identical.

Every reference has to move together: the field, the two places in MyGameManager, the check and assignment in LoadText, and the comments there. The test that drives the curtain also sets and asserts the flag, so it needs updating too. Because the field is public, it is probably worth searching scenes and other scripts for any remaining uses. The existing test should still pin down the behaviour. With the flag true, the label holds at 80–82. With it false, the label reaches 100–102 and the flag flips back to true.